Command templates in the shell UI expand wildcards like {dir}, {file} and {sel} one after another. Because each expansion runs over the output of the previous ones, a directory or file path that happens to contain text such as "{file}" or "{sel}" gets expanded a second time. The command then ends up with garbled arguments. Inserted values should appear exactly as they are. Each wildcard in the user's pattern should be expanded once, and longer names like {dirname} must still never be confused with {dir}.

The expansion method in CommandTemplate is a chain of string.Replace calls using ordinal comparison. It is ordered so that {dirname} comes before {dir}, {selname} before {sel}, and the {filename}/{filestem}/{fileext} forms before {file}. That ordering keeps a shorter name from eating part of a longer one. The values go in raw, though, so every later Replace also scans text that an earlier step inserted. For example, a directory whose path contains "{file}" is substituted for {dir} and then rewritten by the final {file} step. The comment in the method even admits this. Moving steps around can't fix it, because whatever order I pick, some step still runs after another step's output is already in the string.

I want one pass over the original pattern, so that inserted text is never looked at again. Regex.Replace with a MatchEvaluator does that. The regex is an alternation over the eight names, wrapped in literal braces, and the evaluator switches on the captured name to return the same values the chain produces now: SafeName, Quote, JoinQuoted, StemOf and ExtOf. Because each match has to close with "}", {dir} can't match the start of {dirname}, so the order of the alternation stops mattering for correctness. I'll let the default case of the switch handle "file", since nothing else can reach it. The existing null/empty guard stays as it is. The only new dependency is a using for System.Text.RegularExpressions.

Tests should cover a directory and a selection whose paths contain literal wildcard text and check that the text survives unchanged. They should confirm that {dirname} and {selname} still expand to names and not to full paths, that adjacent wildcards like {dir}{file} both expand, and that unknown braces such as {foo} and unbalanced ones are left alone.